Leaving the forgot-password page, by the back-to-login button or by the reset path, does not reliably land on the sign-in page, because where it goes depends on a remembered earlier page. Both exits should always return the user to the sign-in page.

Today BtnBackLoginClick sets ViewModel.CurControl to ViewModel.RegisterMemory. ResetPwdView does the same, but only when CurControl is 3, which is this page's number. That ties the exit to whatever RegisterMemory happens to hold, and it has probably gone stale or been shared with the register flow. I am giving both exits one fixed page value, 5, and letting the XAML decide which view that value shows. This is better than tightening how RegisterMemory is kept in sync. ResetPwdView loses its guard, so I still need to check every caller and confirm it only runs when leaving this page. Otherwise calling it would now switch pages by itself.

For the sign-in view to appear for 5 as well as its own page number, ValueVisConverter now accepts '|'-separated parameters. The matching XAML bindings also need updating. A test should pin down three things. First, both exits set CurControl to 5 and clear the code state. Second, the converter returns Visible for any listed item and Collapsed otherwise. Third, single-value parameters and True/False keep working.